In the slow-frame logger's Update, the local that holds the frame time is called `ms`, but it holds seconds from Time.unscaledDeltaTime. A comment has to warn readers about this. The threshold test compares the raw value, and the log text multiplies it by 1000. The misleading name makes it easy to scale twice or compare in the wrong unit later. The variable should be named for what it holds, and the output and threshold behaviour should not change.

Right now Update reads Time.unscaledDeltaTime into a float named `ms`. It compares that value directly against SlowFrame, together with the frame-count and MaxLines guards. It then builds the Last string from `ms * 1000f` in two places: once for the headline frame time, and once for "the rest", which is the frame minus the mod's counted total, floored at 0 by Mathf.Max. The comment above the declaration exists only because the name is wrong. I'm renaming the local to `seconds` and cutting the comment down to the part that still says something useful: the value is compared as is and multiplied by 1000 for the text. Converting to milliseconds once at the top would also fix the naming. It would, however, mean changing the SlowFrame comparison, and so the meaning or value of SlowFrame, which is riskier than a rename.

Every use of the variable has to change together: the threshold check and both multiplications in the Last string. That keeps the arithmetic identical. A 150 ms frame with 40 ms counted should still report 150 and leave 110. Other files are getting similar renames of unclear locals, such as delta2, register and grey2, so this fits the same cleanup. A test, if one exists, should check that a frame at or above SlowFrame after frame 10 still produces the same Last text.